Several module methods store a value in a local variable only to return it on the very next line. This adds noise and likely triggers "unnecessary assignment" analyzer warnings. The wanted outcome is to return these values directly, with behaviour left exactly as it is.

In S7Module, Validate calls base.Validate(context, isRunning), puts the result in a local valid and returns it. The signal-gathering method sorts analogList with CompareSignals, copies it into an S7AnalogSignal[] named analogs and returns that. Neither local is read anywhere else, so they add nothing. The same pattern appears in DpSnifferModule, where the slave list goes through ret and IsConfigurable assigns false to configurable before returning it. I plan to return the expressions directly instead of suppressing the analyzer rule. That keeps the code shorter, and the warning stays useful for real cases.

Every edit is a pure inlining. Evaluation order, the sort before ToArray, the MarshalAs attributes on Validate and the constant false from IsConfigurable all stay the same. No edge cases change. Other files probably carry the same pattern and need the same treatment. Existing tests should still pass unchanged. A test could pin down that the analog array comes back sorted and that Validate passes the base result through.